The ServiceCluster model's security-action attribute and imports are out of step with the other domain models, which now declare allowed actions as a single long built from SecurityActions flags. ServiceCluster should follow that same convention so all models stay consistent and build against the current attribute.

Today ServiceCluster passes the raw combination SecurityActions.Create | Read | Update | Delete straight into AllowedSecurityActions. Sibling models such as TempContent, Stream and ServiceClusterSettingsSharedPersistenceProperties are moving from assorted enums (AllowedSecurityActionsEnum, SecurityActionType, ulong casts) to one form: the OR of SecurityActions values cast to long. The attribute probably takes a long now, so ServiceCluster should match. I'm keeping the same four actions, so what ServiceCluster permits stays as it was. It's a cast, not a different enum, because these flags already come from SecurityActions here.

The using for Garvovex.RulesEngine.Attributes also seems unneeded, since no RulesEngine attribute appears on the class header. I'll drop it, but I still need to check the rest of the file doesn't depend on it. A test should confirm the attribute on ServiceCluster reads back as exactly Create, Read, Update and Delete, and that the project still compiles.